Opening the project page from the About menu or the form's corner click assumes the htmlfile open command quotes the browser's path. When the command is unquoted, or no command is registered, the click fails. The page should still open for an unquoted command, and with no command it should do nothing.

Today GetDefaultBrowserPath opens the htmlfile\shell\open\command key and returns the default value split on double quotes, taking index 1. An unquoted value such as "browser %1" has no quote, so the index is out of range. A missing key gives a null registryKey and fails before that. Both callers then hand the result to Process.Start. I'll return the first quoted segment when the command starts with a quote, and otherwise the first space-separated word. I'll return null when the key or value is missing, and both callers skip Start on an empty name. Returning null and guarding at the callers is simpler than catching exceptions, and it keeps "nothing to start" a quiet no-op. I'll also close the keys I open.

The existing test should also set an unquoted command and check that the page is written after the corner click. Then it deletes the command key and checks that both the click and the About menu run without failing. Because the key is deleted, the finally block has to recreate it with CreateSubKey before restoring the old value, not reuse the stale handle.